When a lab client has several pending journals, they reach the core in whatever order the file system lists the journal files. That order differs between systems and is not the sync priority. So a test order or report can arrive before the facility, physician or patient it depends on. Journals should always go to the core in priority order (Facility, then Physician, Patient, TestOrder, Reporting) on every platform. The sync test should prove this with a mixed batch.

The folder reader in LimsConnect builds its list of SyncIndex entries from Directory.GetFiles(folderPath, "*.Journal") and uses the result as it comes. GetFiles makes no promise about order. It may come back sorted on one system and in creation or directory order on another. The journal file names already start with the priority, so the information needed is there but never used. The cheapest correct fix is to order the files by Path.GetFileName with StringComparer.Ordinal. Ordinal keeps the sort free of culture and case rules. I would rather do this than sort the deserialized SyncIndex list by a priority property afterwards, because the file name already encodes the priority and this way nothing else has to be loaded or changed. The file needs a System.Linq using.

One caveat is that a name sort only matches the numeric order while all priorities have the same number of digits. Facility 300 through Reporting 995 do, but that still needs a look if a four-digit priority is ever added. Within one priority, the tie order falls to the rest of the name, which is probably fine.

In the test, LabA's single pending Patient becomes five journals, one per entity, handed over highest priority first: Reporting, TestOrder, Patient, Physician, Facility. They get ClientSyncIds A5 to A9, so Patient stays A7 and the existing LabB assertion still holds. Ordering the five items by their creationDate in the core must give the reverse of that batch. Because LabC is offline and keeps every journal it is handed, its expected journal count goes from 2 to 6.